The shop item code, and the shop dialogs and layout classes around it, are hard to read. Locals and loop variables have cryptic names such as `c`, `t`, `dp`, `ll`, `i`, `ats`, `fnd`, `pan` and `corockMinY`. Some locals are used once and add nothing, and some assignments carry casts that look unnecessary. Anyone reading the armor stats display, item comparison or shop layout code must decode these names first. I want these spots tidied so the names say what the values are. Behaviour must not change: same stats shown, same layouts, same messages sent.

In ControlShopItem the stats panel takes its values from the item's armor. The attack value is the integer average of attackMin and attackMax. hpBonus, block and crit are each copied with an explicit (int) cast. Then the LayoutGridSorted component is fetched into a throwaway `layout_` just to call Refresh. ChangeNameColor takes a `Color32 c`. MoveToLayer recurses over children with `foreach (Transform t in root)`. The selection handler finds the profile view into `dp` and sends it "TryOnArmor". None of this is wrong, but the names hide intent.

The casts are only noise if hpBonus, block and crit already assign cleanly to the destination fields. The comparer assigns `Convert.ToInt32(...)` straight to `armor.hpBonus`, so hpBonus is probably an int already. I still need to check the declared types of block and crit, and of the *Destroyed fields, before dropping those casts. A float-to-int narrowing would simply stop compiling rather than change behaviour, so a bad guess fails loudly.

I'll inline single-use locals like the LayoutGridSorted fetch and the LayoutItem lookups in LayoutBase. I'll keep a named local where the value is used more than once or null-checked, as with `layout` in the comparer. I'll rename to descriptive names: `color`, `child`, `profileView`, `difference`, `attackDelta`, `panel`, `found`, `clockYmin`. In DialogServerShop, `descrPosition` actually holds the panel parent's position, so `panelPosition` fits better. In DialogServerShopModal the offset really is the layout's column step. Each rename is local, so no callers change. Nothing here should need a new test. Existing checks of the displayed stats, the comparison deltas, the tab panel placement and the layer recursion should still pass unchanged, and a compile is the main guard.